When the stiUserReport query fails, the user report form crashes after the error message has already been shown. A failed query should leave the form usable, with an empty grid and no default-layout row, instead of throwing a null reference.

Today the method that builds the default-layout row calls m_StiUserReportDA.FindAllstiUserReport(reportKey), then immediately calls ds.Tables["stiUserReportDT"].NewRow(). The load handler likewise assigns Grid.Tables["stiUserReportDT"] to gridControl1.DataSource and then looks up columns. When the query fails, the data access layer probably shows its message and returns a DataSet with no table of that name. The indexer then returns null, so NewRow throws and the later column lookups fail too.

I check for a missing table at both places and return early. I keep the data access contract as it is rather than making it throw, because the message has already been shown and the caller only needs to stop. A test should simulate a DataSet with no stiUserReportDT table. It should confirm that no exception occurs, that the grid stays empty, and that the default row is not added.